The Apple sign-in button on the sign-in page misbehaves in two ways. The page asks for the White style, but the button still appears black with white text, because the style it is given in markup or an initializer has no effect. One tap also runs the bound command twice, which can start two sign-in attempts. The style set on the button, whether in XAML or in code, should decide its colours, and each tap should run the command once. The SignIn event should still fire, and calling InvokeSignInEvent by hand should still do everything a tap does.

Right now the constructor sets the text and `BorderWidth = 1`, then uses a switch on `ButtonStyle` to choose the background, text and border colours. `ButtonStyle` is a plain auto-property. XAML and object initializers assign properties only after the constructor has finished, so the switch always sees the default value. Anything the markup sets later changes the property but not the colours. The doc comment already says this: changing the style after construction does not restyle. That explains why the sign-in page's White button comes out in the default look.

The double command has a different cause. `AppleSignInButton_Clicked` invokes `SignIn` and then calls `Command?.Execute(CommandParameter)`. The base button has already executed `Command` before it raises `Clicked`, so a tap runs the command twice. The fix is for the click handler to raise only `SignIn`. `InvokeSignInEvent` is different: it is a manual entry point that does not go through the base button. It should keep raising `SignIn` and executing the command itself, so that calling it by hand still matches a tap.

For the style, I will give `ButtonStyle` a backing field and move the switch into its setter. The constructor will then set `ButtonStyle = AppleSignInButtonStyle.Black`, so a button with no style given still gets the black look, whatever the enum's default value is. A bindable property would also work, but a property whose setter restyles is enough for markup and initializers and keeps the class simple. There are some edge cases. A value outside the three known cases leaves the colours as they are. The setter also overwrites any BackgroundColor, TextColor or BorderColor assigned earlier, which is probably acceptable, but I want to check the page markup for explicit colours.

The test should build the real `SignInView`, find its single `AppleSignInButton`, attach a counting `Command`, and fire a click through `IButtonController.SendClicked`. It should then assert that the text is black and the border is white, as the White style requires, and that the command ran exactly once. That covers both failures in one place.